Checking which monitors a session may span does not work today: the monitor service throws "not implemented" whenever it is asked whether a chosen set of monitors is acceptable. A multi-monitor choice should be accepted only when the selected screens form one connected block, touching one another. Otherwise it should be refused with a user-facing message explaining that the monitors are not adjacent.

Right now IsValidateMonitors in MonitorService just throws NotImplementedException, and the comment defers the rule to a later issue. Any caller that validates a monitor selection crashes. I want a rule that matches what a user picking screens would expect: the chosen monitors have to make up one contiguous area. I'll map each index through At, skip anything that doesn't resolve to an IMonitor, and take the Bounds rectangles. Then I grow a block starting from the first rectangle. Each pass adds every chosen rectangle that IntersectsWith something already in the block, and I stop once a pass adds nothing. Checking pairs wouldn't catch a chain like A–B–C, where A and C never touch, so the growth loop is the right shape.

For the edge cases: a null list goes through OrEmpty, and an empty selection gives an empty block, which counts as valid. Because the final comparison is against the distinct count, a repeated index doesn't turn into a false failure. When the sizes differ, errorMessage gets the resource MonitorsNotAdjacent_Text. That resource probably still has to be added. Tests should cover a chain of three adjacent monitors (valid), two separated monitors (invalid, with the message), and a null selection.